When saving a clinical batch fails, the form shows the "could not save, check the log" message and then loses the user's work. The grid is emptied, and the Save, Delete, Previous and Edit buttons stay disabled, so the user has to import or select everything again before retrying. After a failed save, the loaded rows should stay in the grid and those buttons should stay usable, so the user can fix the problem and save again. A successful save should behave as it does now.

In LogicadelBotonGuardar, a failed save (guardo false) shows an XtraMessageBox and then calls listaEntidades.Clear(). After that, both outcomes run the same code. It casts listaEntidades to BindingList<VM_CargasClinica>, binds the rows whose CodigoValidacion is not 1 to gcResultadosDeBusqueda, calls PonerTotales, hides the filter radios and disables sbGuardar, sbEliminar, sbAnterior and sbEditar. On failure this leaves an empty grid and no way to act on it. Those buttons only come back after a new import or selection. The clear and the unconditional disabling are the cause.

I'll remove the Clear() in the error branch. The rows then survive, and the shared tail shows them with the same non-error filter as a successful save. Then, right after the four buttons are disabled, I re-enable them when guardo is false. I could instead wrap the disabling in an if/else. Adding a re-enable block after the existing lines keeps the success path exactly as it is and makes the failure recovery easy to see. The success branch still clears AnimalCache before the indicators reload, and nothing there changes. I also need to update the summary comment, which says the grid is emptied on failure, and the inline comment about the buttons, so both say the disabling applies only after a successful save.

One edge case to check: if the save fails partway through, the header fields may already have been updated while the rows were not. I should look at whether GuardarCarga_ClinicaAsync marks rows in a way that affects the CodigoValidacion filter. A test should force the save to fail and then check two things. The grid should still show the rows with CodigoValidacion other than 1, and the four buttons should be enabled. After a successful save, the buttons should still be disabled.